Laptop built-in panels are not labelled as the internal display in the device name list. The built-in screen shows its monitor friendly name, which is often blank or generic, instead of the internal LCD label. Built-in panels should get that label again, and external monitors should keep their friendly names.

When building sbDevName, the code casts item.OutputConnector to int and compares it with the literal -214748364. That literal looks one digit short of the int.MinValue-style value that an internal output technology probably carries. If so, the comparison never matches, and every target falls through to item.TargetDevice.MonitorFriendlyDeviceName. Resources.Dev_InernalLCD is then never used. A hand-typed magic number caused this, so fixing the digit would only keep the same fragility. I would rather compare the enum directly against OutputTechnology.INTERNAL, so the compiler carries the value and the intent is readable.

I still need to check that OutputTechnology declares INTERNAL with the correct underlying value, since the fix depends on it. Nothing else in the loop changes. The separators and the Keys built from AdapterDevicePath and TargetID stay the same, so key ordering is unaffected. A test should check two things. A target with an INTERNAL connector yields the Dev_InernalLCD text. A target with any other connector still yields its friendly name, including when several targets are joined with the "+" separator.